The pane's touch handling breaks with the new format for deferred call arguments: stage touch move and end callbacks still expect a plain object array and fail. Touches that start on another child of the pane should also be recognised reliably, even when the target is not a display object.

Right now TouchBeginHandler decides whether to leave a touch to another child by casting touchEvent.Target to DisplayObject and calling this.Contains on it. When the target is not a DisplayObject, the cast yields null, and what Contains does with null is unclear. I want one membership check, IsMyChild, that takes the raw target and decides ownership itself. The checks against Content and this stay as they are, so touches on the content or the pane itself still start dragging. IsMyChild needs a look to confirm it handles null and non-display targets and matches Contains for ordinary children.

The token dispatch for 162 and 228 unpacks value as an object array, but deferred calls now carry their arguments in a container read by index. So I switch both cases to value.GetArgAt(0) and GetArgAt(1), keeping the TouchEventArgs cast. Anywhere that queues these calls probably has to change with it.

Tests should pin three things. A touch starting on a sibling child is ignored. A touch on Content still begins tracking. Queued move and end calls reach their handlers with the right sender and event.